Several places in the Slic3r PE slicer support code use names that hide what values mean. The layer-height entry constructor takes a parameter called `lw` that actually holds a layer height. The parser reads each pair into `res1` and `res2`, so it is hard to see which is the Y position and which is the height. The adjust loop counts entries with `enn`, and the preset listing calls the section name `k2`. I want these renamed so that the code, including the comment that mentions the entry count, says what each value is. Behaviour must stay exactly the same.

The parser walks `parts` two at a time. It reads `parts[i]` into `res1` and `parts[i+1]` into `res2`, then builds `new Entry(res2, res1)`. The inline comment says the resolution is the y-part and the layer height is the x part. So the swap in the constructor call is correct, but you only see that after matching the comment to the temporaries. `Entry`'s first parameter is `lw`, which reads like "layer width" even though it is stored in `layerHeight`. In the adjust routine, `enn` holds `entries.Count`. It bounds both the min/max scan and the `index < enn - 1` guard, and the comment explaining why `entries[index]` stays in range also refers to it. In the preset listing, `k2` is the section key with its `print:`, `printer:` or `filament:` prefix cut off, and the entry is skipped when it starts with `*`.

I am only renaming. The constructor parameter becomes `height`, the parsed temporaries become `y` and `height`, and the call becomes `new Entry(height, y)`, so the argument order reads naturally. `enn` becomes `entryCount` everywhere it appears, including the range comment, so the explanation still matches the loop condition. `k2` becomes `name` in each of the three branches. The three prefix branches look like they could share a helper, but I am leaving that alone. Folding them together would change structure along with names and make review harder than a pure rename.

I have to be careful about name clashes. `res` is already the result object in the parse method, which is probably why the numbered names were used there. I need to confirm that no `y` or `height` is already in scope in that method. `name` is declared inside each separate `if` block. Sibling blocks may reuse it, but C# rejects it if an enclosing scope in that method already has a `name`, so that still needs a look. `entryCount` sits alongside `n` and `i` and should not collide. The field names `layerHeight` and `fromY` do not change, so nothing outside the file should notice.

Nothing else has to change. A test should pin down the behaviour the rename could most easily break. For a pair list like "y1 h1 y2 h2", each entry's `fromY` must be the first value and `layerHeight` the second. A pair that fails to parse must be dropped without shifting the later pairs. The adjust loop must still use the last entry for heights above every `fromY`. Preset names that start with `*` must still be left out of the print, printer and filament lists.